The head-start pop-up shown before a race does nothing when the player confirms a choice. Picking a coin or gem option and pressing confirm neither takes the cost nor grants the weapon or tokens. Confirming with nothing picked, or with an unavailable option, should also do nothing. The shield option should come from watching a rewarded ad, not by paying coins. Separately, the Support button breaks for a player who has not set a nickname yet. It should still open the support email, just with an empty name in the subject.

Right now `UIStartPurchase.FinishedSelecting` has an empty body, so the pop-up records `m_selection` and then throws the choice away on confirm. `UIGoToURL.GoToURL` builds the mail subject from `PlayfabManager.Nickname.ToString()`. For a player with no nickname that call is made on null and fails before any URL opens. The existing support test hides this because it sets the nickname "Ace" before it ever touches the button.

For the pop-up, I want `FinishedSelecting` to look up the chosen `PurchaseInfo` and charge its `m_cost` in its `m_currency` through `AddCurrency` with a negative amount. Then it adds one head-start reward: a weapon keyed by the weapon's CRC when `m_weapon` is set, otherwise tokens with `m_tokens` as the value. The weapon takes precedence because an entry carries one or the other, and an entry with no weapon is a token bundle. It has to return early when `m_selection` is below zero or the chosen entry is not `m_available`, so nothing is charged. For the nickname, `Nickname ?? string.Empty` is enough. The subject then reads ":%20My%20car" and the body is unchanged.

The shield no longer has a coin price. The account test now expects it to report 0 from `PriceForHeadstart` and to have a "HeadStart" placement from `PlacementForHeadstart`. So the shield test in this file should stop calling `AdCallback` directly and go through `Select` the way a player does. With no rewarded ad ready, selecting should leave `HeadStartHaveShield` false. After `Advertising.MakeRewardedAdReady("HeadStart", true)`, selecting again should grant it. That needs the EasyMobile import. The coin balance should still be 20 at that point, showing the ad route does not take coins. It should be back to 120 once the offer closes, as before.

The new pop-up test should set 120 coins and 10 gems and show two available options: 100 coins for 3 tokens, and 4 gems for a weapon. Confirming with nothing selected must leave the head-start string empty. Selecting index 1 and confirming must leave the coins at 120, bring the gems to 6, and give a head-start string of "Weapon" followed by the weapon's CRC. In the support test, I move the nickname setup after a first `GoToURL` call. That call must succeed and produce the empty-name subject. The existing "Ace" assertion and the player ID check still run after the nickname is set.